When structure nodes are generated, the row counter left at the end of the loop holds the number of the last row used. Any later code that reads it probably expects the next free row. This can cause an off-by-one row. The counter should point to the next row to fill, even when no nodes are generated.

In the node-generation loop, `sRow` starts at 0 and is incremented at the top of each pass. So pass k works with `sRow == k`. When `_endNode` stops the loop, `sRow` equals the count of nodes added through `_AddRecord`. If the loop never runs, it stays 0. Whatever uses `sRow` after the loop therefore sees the last-used row, not the next one. I infer that this is the off-by-one. I still need to check the code after the loop to confirm how the value is used.

I won't add a `+ 1` at the later use sites. I'll start `sRow` at 1 and move the increment to just after `_AddRecord(id)`. Every pass still sees the same value as before, so any checks on `sRow` inside the loop behave the same. Only the exit value changes: it becomes count + 1, and 1 when nothing is generated. A test should pin down both of those cases. It should also confirm that per-node row numbers are unchanged.